The message-severity values in Obtevia.Messages.Type are still written in all caps (WARNING, ERROR). Every other enum in the codebase uses PascalCase. That leaves the generated IFC importers, across both the Ifc4 and Ifc4x3Add2 namespaces, calling out of style. The wanted outcome is severity members named Warning and Error, in the same casing as the rest of the code. Every importer that reports a parse failure should use the new names, so the whole project builds against the renamed members. Log text, fallback values and parse results must not change.

In the IfcTaskType reader, each attribute follows the same pattern. The attribute's string is taken from data when the index is within data.Count; otherwise it defaults to "$". The code then calls ImportIO.TryFromIfcString. If that fails, it clears parseOk, reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING and a message naming the entity, its id and the raw string, and puts in a null fallback. For a set-valued attribute such as hasPropertySets_6, the fallback is ImportIO.EmptyIfcIdCollection. The entity is still built, and the method returns the flag together with the new IfcTaskType.

The cause of the work is only the naming of the severity enum. Its members are in screaming caps while the project's convention is PascalCase. I am renaming them to Warning and Error. Every call site has to follow, or the build breaks: this file has ten WARNING uses, ownerHistory through workMethod, and the other importers have theirs too. The Ifc4 readers, such as IfcCivilElementType, call Messages.Handle with ERROR and not WARNING, so Error must be covered as well. Other members of the enum probably get the same treatment; that still needs a look at the enum itself.

I could keep the old names alongside the new ones as obsolete aliases, or add constants that map one to the other. That would let the call sites move over gradually. But nearly all of the callers are generated readers with identical structure, so a single mechanical rename across all of them is cleaner. It also avoids two names for one value that would split future code. I am not touching the severity levels themselves. Ifc4 keeps reporting Error and Ifc4x3Add2 keeps reporting Warning; changing that would be a behaviour change and belongs in a separate task.

Edge cases are few, because the change is a rename. If anything converts the enum to a string, the output changes from "WARNING" to "Warning". That could affect log formatting, a filter on severity names, or a config value parsed with Enum.Parse without ignoring case. I need to search for such conversions before the rename. The numeric values should stay the same so that any stored or compared integers are unaffected. Inside the readers, the message text, the fallback Entry values such as IfcTaskTypeEnum.NULL and IfcId.Null, and the parseOk or valid flags all stay as they are.

Besides the enum and the generated readers, I should check the generator templates. If they still emit WARNING, the next regeneration will reintroduce it, so the templates need the same rename. Any handwritten code, such as tests or a message sink that switches on Type, also needs updating. A project-wide search for the old member names should come back empty once the work is done.

For tests, I want one that feeds a malformed attribute to a reader and checks that Messages.Handle receives Type.Warning for Ifc4x3Add2 entities. A matching test should check Type.Error for Ifc4 entities. The same tests should confirm that the message text is unchanged, that the returned flag is false, and that the entity still comes back with the null or empty-collection fallback. If any sink formats severity names, a small test should fix the expected string for each level.